Opening the mailbox does nothing. The panel never appears, and the player's mail ticket and friendship totals are never filled in from the server's mail. After the request, the mailbox should open once the mail arrives, with those totals summed over the mails, so players see and can claim their gifts.

Today the open method in UI_MailBox returns early under its guard, and when the guard passes it does nothing more. The open coroutine _OpenMailBox is never started. _BeginGetMail is an empty body, so _EndProcessMail is never reached from it. The fix is to start _OpenMailBox and then fetch mail. The coroutine has to run on the DDPlayer singleton, not on the mailbox. The mailbox stays inactive until the mail arrives, and a hidden object probably can't run coroutines. That is also why the panel should only become active after a frame.

_BeginGetMail parses GameServer.GetMail() as a JSON array. It resets totalMailTicket and totalMailFriendship to zero first, so opening twice doesn't double-count. It adds "count" into the ticket total for itemId 4 and the friendship total for itemId 5, then calls _EndProcessMail. These are sums, not the number of mails, so the DDPlayer doc comment needs "summed" added. A test should load an account with two item-4 mails and one item-5 mail. It should check the box is hidden right after opening, active after one frame, and that the totals are 3 and 10. The tab switching can be covered in the same test.